The relay proxy misbehaves in several ways when forwarding to the local service. Retries of POST/PUT requests reach the upstream with an empty body. When the local base URI has a path prefix, a request path starting with a slash (or with doubled slashes) resolves outside that prefix or even to another host. The debug-request header can be forwarded twice. If the upstream fails after the response has begun streaming, the proxy retries or tries to write a plain-text error over a half-sent response. Requests should reach the right place with their full body, and a broken stream should end cleanly.

Today the target is built with `new Uri(_localBaseUri, path + query)`. Because the incoming path begins with "/", standard URI resolution treats it as root-relative and drops whatever path `_localBaseUri` carries. A path beginning with "//" is worse, because it reads as a network-path reference and changes the authority. I want the request path always resolved beneath the base. So I prefix it with "." and collapse runs of slashes first with a small `CollapseSlashes` helper, which leaves a plain relative reference. This probably relies on `_localBaseUri` ending in a slash, or its last segment gets replaced, so that still needs a look where the base is configured. The query string stays appended as is.

The retry loop claims the buffered body is "fully re-readable across retry attempts", but `BufferRequestBodyAsync(req.InputStream, …)` runs inside the loop on every attempt. After the first attempt the listener's input stream is drained, so attempts two and three send an empty or truncated payload, and nothing reports it. Rewinding the stream is not an option because the input stream is not seekable. Hoisting the buffer out of the loop would change when the size-limit failure surfaces relative to the existing try/catch. Instead I read once, on the first attempt that needs a body, into a `byte[]` kept outside the loop. Each attempt then wraps it in a fresh read-only `MemoryStream`. That keeps the existing error handling around buffering, and each `HttpRequestMessage` still gets its own stream, which it needs because a request message cannot be sent twice.

The debug header is added unconditionally when present on the incoming request. If the earlier header-copying step already forwarded it, which is probably the case, the upstream sees a duplicated value. I only add it when `request.Headers` does not already contain it.

The streaming failure case needs a flag. I set `responseStarted` just before copying upstream content to the relay response. After that point, an `HttpRequestException` must not trigger a retry, because a second attempt would write status and headers onto a response that already has bytes on the wire. So the retry filter also requires `!responseStarted`. In the general `catch (Exception)`, writing a plain-text 502-style body is equally impossible once streaming began. There I log and call `ctx.Response.CloseAsync()`, guarding that call too since the connection may already be gone, and return. Before streaming starts, behaviour is unchanged.

Tests should cover four cases. First, a POST whose first attempt fails with `HttpRequestException` and whose second succeeds should arrive upstream with a byte-identical body. Second, with a base URI that has a path prefix, request paths like "/a/b" and "//a//b" should land under the prefix on the same host, with the query preserved. Third, a request carrying the debug header should reach the upstream with exactly one value. Fourth, an upstream that drops the connection mid-body should be called once, and the client should see a closed response rather than a appended error text.